When a collected-data program or ITB path changes, or a table is dropped, the data writer keeps reusing an insert statement built for the old table layout. Inserts then go to the wrong columns or fail. Column-name matching against the existing table schema also breaks when only letter case differs. Inserts should always match the current table.

The class caches the built insert statement in `_strInsertQuery` and reuses it on later writes. The method that sets `_strProgramName` and `_strITBXPath` simply overwrites them and clears `_listData`, so a cached query built for a different program or ITB path survives. After `DROP TABLE [strTable]` the table is recreated later, possibly with different columns, yet the stale query is probably still used. I will null `_strInsertQuery` only when the program name or path actually differs, so repeated calls with the same values keep the cache. I will also null it right after the drop succeeds, because the query presumably gets rebuilt lazily when it is null. That rebuild logic still needs a look to confirm.

Separately, the `TableColumn` dictionary built from `conn.GetSchema(strTable)` uses default case-sensitive keys. The database likely treats column names without regard to case, so a field spelled "Value" versus "value" looks missing and leads to a bogus schema change. I will switch the dictionary to `StringComparer.OrdinalIgnoreCase`. One edge case is two columns whose names differ only by case. Adding both would throw on the duplicate key, but the database probably would not allow them anyway. Tests should cover three things: changing the program or path rebuilds the insert, a drop followed by a write uses fresh columns, and case-different column names are matched.